The stadium-mission test helper sets up a match differently from how players actually start missions. It mutates the shared mission from the resource manager and resets it in place. The tests should start missions the way the mission screen does, so that they exercise the real flow and stop altering shared mission data.

Today StartMission(int id) takes the mission object straight from Gman.resourceManager.GetMission(id). It assigns that object to Gman.currentMission, marks it active and calls Reset() on it. The shared, cached definition is therefore what gets played and mutated. If the mission screen plays a copy, these tests drive a different path: state changes during a test land on the resource manager's mission and could leak into later tests that load the same id. The Reset() call probably only exists to undo that leakage.

I'll have the helper call instantiatedMission() on the fetched mission and then mark that copy active. A fresh copy should make the Reset() call unnecessary, though I still want to confirm that instantiatedMission() returns a fresh, reset state. The KOTH tests have the same pattern in their own StartMission, so they change in the same way. Tests should check that a mission plays correctly and that the cached mission stays inactive and untouched afterward.